Three problems in the back-end managers need fixing. First, Copy and Delete on the decode template select screen only check read privilege, so a read-only user can change templates. The same is true of at least one other manager that writes. These should require write privilege. Second, error text goes into inline script unescaped, so a SQL message containing a quote, such as a missing stored procedure name, breaks the page's error handler. Third, the BuildError log entry drops all its details. The tests should cover all three.

Today the Copy and Delete paths in the decode select manager call userPrivilegeManager.Validate with UserPrivilegeManager.READ, even though they go on to change template data in the global database. Another manager has the same READ check right before a write. I think it is the decode setup save, but I need to confirm that. Bob (user 102) has read access to EMRDecodeSelect.asp but not write access. So with the current check he passes validation on Copy and Delete, and nothing stops the change. The fix is to ask for WRITE in all three places. That is the privilege these screens already mean, and it matches what SaveData enforces for bob.

The second problem is in BuildError and rc. Both put the error message into a single-quoted JavaScript literal with plain string concatenation or string.Format. BuildError strips double quotes from the error message and adds a line break after each comma in the SQL message, but it leaves single quotes alone. SQL Server's "Could not find stored procedure 'isp_check_user_privilege'." therefore ends the literal early, and parent.com_error or load_validation_json never runs. Stripping single quotes as well would lose information and still miss backslashes and line breaks. JavaScriptEncoder.Default.Encode does the job properly. It turns the quote into \u0027, and the browser decodes that back to the same text. I apply it to err_message, company and user_id in com_error, and to errorDesc in rc. company and user_id can be null, so I coalesce them to an empty string before encoding.

The third problem is the LogError call. It passes eight arguments to a message template that has no placeholders, so the logger drops them all and the record reads only "Error logged from BuildError." I want named placeholders for type, number, message, location, SQL message, company, user and machine. Each value then shows up in the rendered message and as a structured property. Adding the placeholders keeps all eight existing arguments and only changes the template text.

For tests, I switch the service collection from AddLogging to AddFakeLogging. That lets me read host.GetFakeLogCollector().LatestRecord after the bad-GUID post to PatientAttach. I check that the message contains "message GUID Validation Failed, location ccd.asp", which pins both the template and the argument order. For the encoding, I log in as hq, whose company is cw_global, the global database. It has no company procedures, so the privilege check fails with the missing-procedure error. GetXml should then return com_error with the \u0027-escaped text and cw_global in the company slot. ValidateXml goes through rc and should show the same escaped text in error_message.

For privileges, I reuse bob's key and template id 1 to call Copy and Delete. Each should fail with the existing "CWADecodeSelect.clsDecodeSelect.Copy Failed" or "Delete Failed" message through template_saved. I also rewrite the UserPrivileges_ReadAndWrite test around bob. He can read EMRDecodeSelect.asp but write access is denied, and read access to ccd.asp is denied. That case covers the "no row at all" path as well as the read-only one.

One edge case is the existing expectation for an unknown session, "parent.com_error(-1, 'GUID Validation Failed', '', '', 'Unknown'". Company is empty there and "Unknown" is the user, and both values contain nothing the encoder changes, so the expected string stays the same. The timestamp is still not encoded. DateTime.Now.ToString() has no quote characters, so that is fine. Sites that already escape before calling BuildError would now be escaped twice, and I still need to check for any.